When a triangulation is copied into a new result, the new triangles lose their colour, so the colours assigned earlier vanish from later steps and from painting. The copied triangles should keep the colour of their source triangles. Separately, the Pen objects created on each Paint call should be released rather than leaked.

The loop that rebuilds the triangulation makes each new Triangle from the three points and three edges of the source triangle `tri`. It sets T1 through T3 to null, then calls SetTriangleNeighboursWithEdges and adds the triangle to result.Triangles. Color is never set, so the copy carries the default value. Any colour assigned before the copy is therefore lost downstream. The fix is to set Color = tri.Color in the same object initializer. Copying it inside the object initializer keeps it next to the other per-triangle data, and a later pass over result.Triangles would need a way to map each copy back to its source. Neighbour links are rebuilt from the edges, so Color is the only field that needs copying.

In Paint, the blue and purple Pens are created on every call and never disposed. Each one holds a GDI handle, so I declare them with `using var` to release them when Paint returns. The other drawing code gets the same treatment. A test should check that each copied triangle carries the same Color as the triangle it came from.